The sales price calculation code no longer builds against the current dorrador.Sys library. References to PublicEnums do not resolve, the decimal-places argument passed to the rounding helper has the wrong type, and the customer-null-price setting lookup passes an integer default where a boolean is expected. The code needs to compile again without any change to how prices are calculated, rounded, or zeroed for customers who have null prices.

The price code rounds in two places. If lDecimals is -1, it uses the currency-specific rounding from Currencies.gcCurrRound. Otherwise it calls DataTypeFunctions.gcRound with lDecimals. In the conversion path, that second call only happens when lDecimals is below 99. Neither call compiles now, because lDecimals is a wider integer type than the parameter gcRound takes. The fix is an explicit (short) cast at both call sites. Widening gcRound instead would touch every caller, and the other files already adapt to the library as it is. The values that reach the cast are small decimal counts, so the narrowing does not change them in practice. The -1 case never reaches the cast. The first branch has no upper bound in front of it, so its callers' inputs are probably worth a look.

The "CustomerProductNullPrices" lookup through GeneralProperties.gbGetGeneralPropertyCache passes 0 as the default for a flag it reads as boolean. Passing false says the same thing and matches the expected type. When the flag is missing, it should still count as off.

PublicEnums is now used as a type in dorrador.Sys.Data, not as a namespace. Other files either switch to "using static" or add an alias. This file probably refers to PublicEnums with the qualifier, so the alias "PublicEnums = dorrador.Sys.Data.PublicEnums" keeps those references as they are. A test should pin down unchanged rounding at a few decimal counts, including the -1 currency path, and the zero price returned when the flag is on and a customer price row exists.